On the transfer-in list page, the row template and the right-swipe delete template are built by separate loader helper objects. Each is wired through a loose `root` reference and an untyped `parentValues` array. Nobody can tell from the page what a row or the red delete strip looks like, or how the delete tap reaches the view model. I want both templates written out readably on the page itself. The list must look and behave exactly as it does now, so the screen can be maintained and changed without digging through opaque helpers.

Right now the page's constructor creates a `RightSwipeTemplateLoader` and an `ItemTemplateLoader`. It gives each one `root = this`, wraps its `LoadDataTemplate` in a `DataTemplate`, and then fills `parentValues` with an object array of the template, `listView`, `pullToRefresh`, `contentLayout`, `grid` and the page. Nothing at the call site says what those objects build. The positional array is also fragile: reordering it or adding an element would quietly break whatever indexes into it. That indirection is why the page is hard to work on.

I plan to replace both loaders with two private methods on the page, `CreateRightSwipeTemplate` and `CreateItemTemplate`. Each returns a `DataTemplate` built from a lambda. The swipe template's lambda captures the `listView` field directly, so no array of parent objects is needed. I prefer this to tidying the loader classes or giving them typed constructor parameters, because the templates are small, used only here, and clearest written next to the list they belong to. I also need to check whether the loader classes are used anywhere else. If they aren't, they should go in the same change.

The swipe template has the subtler bindings. The swiped row's binding context is the item, but the command lives on the page's view model. So the `TapGestureRecognizer` binds `Command` to `BindingContext.DeleteCommand` with `listView` as the source. `CommandParameter` is bound with path "." to the list view itself, not to the item. I'm keeping that parameter as it is, because this change is meant to preserve behaviour. Before finishing, I'll look at what `DeleteCommand` actually reads from its argument. The recognizer goes on the red delete grid rather than the image, so the padded area is tappable too. Since the factory runs once for each view it creates, every swipe view gets its own recognizer and controls instead of sharing instances. Visually the delete view is a 28×28 "Delete.png" centred in a red grid, inside a white-outlined frame with a corner radius of 2, inside an outer grid with a margin of 1 and padding of 2.

The row template is a two-column grid of equal star widths inside a similar frame, wrapped in a `ViewCell` whose outer grid is light grey. The left column holds the from warehouse in bold ("From: {0}"), the to warehouse ("To: {0}"), and the date. The date goes through `UtcToLocalDateTimeConverter` and is formatted dd-MM-yyyy. The right column holds the number, "T.O. #: {0}" from `TransferOut.Number`, and the status in orange-red through `EnumDescriptionConverter`. A small `CreateItemLabel` helper covers the repeated black 14-point labels.

There are a few edge cases. The converters come from `Application.Current.Resources` through an `as` cast. If a key is missing, I expect an exception, and if the entry is the wrong type the label silently gets no converter, so those resource keys must exist at app level. Frame shadows are on for Android and UWP only; iOS and everything else get none. The same test is written as a switch in the swipe template and as a boolean expression in the row template, and the two have to agree. A null `TransferOut` should just produce an empty binding, not a crash.

A test should create content from both templates and check the structure. The row template should yield a `ViewCell` whose labels are bound to the paths and string formats above. The swipe template's red grid should carry a tap recognizer whose command and parameter bindings use `listView` as their source. Invoking that recognizer's command against a view model with a `DeleteCommand` should reach it. Creating the swipe template twice should give two distinct recognizer instances.